ReadOrignalData in SomaGameManager is harder to follow than it needs to be. The file text passes through a throwaway intermediate variable, and the answer position is assigned once and then overwritten straight away. Tidy this so the loading logic reads plainly, and keep the behaviour exactly the same.

Right now ReadOrignalData reads soma.txt into stringr and then copies it into oristring, which is the only name used afterwards. In the loop over stringss.Length / 9, position is set to j and then immediately reassigned to (position / 15) * 135 + (position % 15). Neither step does anything, and both make a reader stop and check for hidden intent. I'll read straight into oristring and compute position from j in one declaration. The existing comment showing j = 17 giving 137 stays, because it still describes the formula.

This is purely cosmetic. Integer division and modulo on j give the same result as before, and the stringss indexing at position, position + 15 and so on is unchanged. No edge cases move. The same kind of cleanup is happening in MapTool and UIManager, where unclear or unused locals are being renamed or dropped. A check that answerdata comes out identical for a given soma.txt is enough to pin this down.